Our scripted browser for driving the ASP.NET WebForms pages makes every caller pass full control names such as ctl00$ContentPlaceHolder1$t_user. This applies to buttons in Submit, event targets in PostBack, keys in the fields dictionary, and file upload names. Those names depend on master-page and container nesting, so tests break whenever the page layout changes, and they are tedious to write. Callers should be able to use a control's short ID, like t_user, and still get the correct posted name. Full names that already appear on the page must keep working unchanged.

Right now Submit puts the button string straight into the image-button regex and into the form dictionary. PostBack assigns the target directly to __EVENTTARGET. Post writes each caller field under its key as given, and file parts are added under f.name. Nothing maps a short ID to the name the server expects. A short ID therefore either adds a stray key the server ignores or fails to match the image-input pattern, and the postback does nothing.

I want a single resolver that takes the page HTML and an ID. If the HTML already contains name="id" exactly, it returns the ID unchanged, which keeps full names and plain top-level controls working. Otherwise it searches for a dollar-separated name ending in $id, followed by a quote or an ampersand. The quote covers name attributes and __doPostBack arguments, and the ampersand covers encoded quotes inside onclick. If nothing matches, it falls back to the ID. The escaped ID and the lookahead stop t_user from matching t_username. Null passes through, because Regex.Escape would throw on a null ID. I resolve at every entry point: the Submit button before the image check, the PostBack target, each field key before removal or assignment, and each file part name. The alternative is to rewrite keys inside Fields. That would change how the scraped form is stored and would not help targets or files.

One caveat: the first match wins, so two controls with the same ID in different containers resolve to whichever appears first. Tests should pin several cases. A short ID resolves to the full ctl00$… name for a text field, an image button (producing .x and .y keys), a PostBack target, and a file input. An exact full name passes through unchanged. A prefix-sharing ID like t_user next to t_username resolves correctly. A null field value still removes the resolved name.